The lines that fill in the product name and manufacturer in the module dataset are hard to read. Each wraps the host's unlocalized product name or vendor in a LocalizedStringValue, with an explicit cast to LocalizedString that adds nothing. I want these two lines simplified so they read clearly. The product name and vendor must still be stored and shown exactly as given, in every language.

Right now the code builds a BrinoLin.Infrastructure.Localization.UnlocalizedString from HostRuntimeInformation.ProductName, and another from ProductVendor. It casts each one explicitly to LocalizedString and passes it to the LocalizedStringValue constructor. The comment above says these values are meant to look the same in every language, and that is why the UnlocalizedString wrapper is there. The cast is only noise on two already long, fully qualified lines. I plan to drop the cast and pass the UnlocalizedString straight to the constructor. I will keep the fully qualified names as they are, to match the style of the rest of this block.

Dropping the cast is only harmless if the compiler still picks the same constructor. I need to check two things first. UnlocalizedString should derive from LocalizedString, or at least convert to it implicitly. And LocalizedStringValue should have no other constructor overload that an UnlocalizedString matches better, such as one taking a string or some other type it converts to. If either check fails, the cast is doing real work and has to stay. Nothing else in this method needs to change. A test should assert that ProductName and ProductManufacturer hold the host's values unchanged, read back the same under more than one culture.